The updater page's constructor queries WMI for processor information, and none of the WMI objects it creates are ever released. The searcher, the result collection and each processor object hold native COM resources. These should be freed deterministically as soon as the query finishes, not left for the finalizer.

In the constructor, after InitializeComponent, the code builds a ManagementObjectSearcher against root\CIMV2 for Win32_Processor. It calls searcher.Get() inline in the foreach, so the ManagementObjectCollection it returns is never held in a variable or disposed. Each ManagementObject is also left undisposed, and so is the searcher. Every one of these wraps a COM object, so the native handles stay alive until the GC eventually finalizes them. On a page that can be constructed repeatedly, that is wasteful.

The fix is to wrap the searcher and the collection in using blocks, with the collection named explicitly so it can be disposed. Each queryObj gets its own using inside the loop. I am keeping the body's behaviour identical. It reads NumberOfCores, calls ToString, and passes the result to Int32.Parse, which is discarded. If NumberOfCores is null or not numeric, the constructor still throws, and the using blocks only ensure cleanup on that path. I move the cores variable inside the scope because nothing outside it uses the value.